The playlist options command calls a method named NavigateToDetailPage, but that method does not navigate. It shares the playlist. Its own doc comment has to warn readers about the mismatch. The method should be named for what it does, so callers and reviewers aren't misled about the command's behaviour.

Right now OptionsCommand builds a new MvxCommand<object> on every get, wired to NavigateToDetailPage. That method casts the parameter to PlayListItem and calls ShareContent.SharePlayList with Platform.iOS. Nothing in it navigates, and the summary comment opens with "Despite the name" to apologise for that. The same misleading name appears in several other view models, where it selects a video, opens a tile page or shows team videos. It was probably copied around. I'll rename each one to match what it does, and here that name is SharePlayList. It doesn't conflict with ShareContent.SharePlayList because that call is qualified by its type.

The behaviour stays the same. A non-PlayListItem parameter still throws on the cast, and the platform is still hard-coded to iOS. The doc comment drops its apology and keeps those caveats. The method is public, so any external caller or binding that uses the old name still needs a look. A test only needs to show that executing OptionsCommand with a PlayListItem still reaches the share call.